For 2015 California returns, a qualifying widow(er) filer gets only one personal exemption, so the state credit comes out too low. Surviving-spouse filers should get the second personal exemption the way married-filing-joint filers do, as long as the federal exemption method is not automatic-for-dependents.

Right now catp.PersonalExemptions starts at 1 and goes to 2 only when the federal ExemptionCountMethod is not AutomaticForDependents and the effective state filing status is MarriedFilingJoint. California allows two personal exemptions for a qualifying widow(er) as well, so a SurvivingSpouse return ends up one exemption short. The fix is to widen the filing-status test to take in FilingStatus.SurvivingSpouse and leave the federal-method check alone. I'm not renaming the local MFJ flag, because it probably means "married filing jointly" in other places in this method and folding widow(er) into it could change those uses. The comment above the condition needs to say widow(er) too.

Tests should cover four cases. SurvivingSpouse with a non-automatic method should give 2 exemptions. SurvivingSpouse with AutomaticForDependents should stay at 1. MFJ should still give 2. Single should still give 1. The status checked is caSettings.EffectiveStateFilingStatus, so the tests should set that effective state status and not rely on the federal status alone.